The proposal comparison projection no longer builds against the reworked comparison row and card types, which now live in the section models namespace and use different parameter names. It needs to compile again and keep producing the same comparison cards and rows.

The projection builds the comparison card for the current layout with a named argument saying it is the current layout. It builds each check row with a flag set when the row for the layout before has a Fail status, under the name Unchanged. That name never matched what the expression computes: it is really whether the current layout's check fails. The record types these calls construct now sit in ZalroNo.Section.Core.Models.Section, and their parameters are CurrentAlone and CurrentFails. So the old named arguments and the missing namespace import break the build here, just as the other projections and services need the same import.

I keep every value exactly as it is. The card stays flagged true, and the row flag is still computed from before_row's status. Only the names and the import change. Positional arguments would hide the meaning of the flags, so I keep them named. A test should pin that the current-alone card is flagged and that a row is marked as failing exactly when its before row is a Fail. A missing before row should leave the flag false.